The window code around ads, common bars and the cash-spin handoff is hard to read because of its local names. There is `gg` for an ad entry and `_CommonBars` for a freshly instantiated bar object. A lambda parameter is called `BigReward`, which reads like a type, and a data object is named `spinDataHome`. There is also a stray double semicolon, a redundant cast, and a temporary that only forwards a value. The goal is a readability cleanup with no behaviour change: locals and parameters should say what they hold, and clutter should go, so the flow is easier to review and maintain.

Today the window works but reads badly. When the playing game is an `AdEntry`, the code casts it into a local called `gg` and sets its `AdEntryDelegate` to this window. `GameReward` copies `notification.param[0]` into a temporary and passes it straight to `refreshUIWithGameReward`. The common bars block instantiates `CommonBarPrefab` into `_CommonBars`. The underscore prefix makes that local look like a field, and it sits right next to the real `CommonBars` member. The cash-spin branch builds a `DataMapToCashSpin` named `spinDataHome`, and its delegate parameter is `BigReward`. That name shadows the type name `Module.Game.BigReward` in how it reads, since `BigReward.big_reward` looks like a static access. The `int.TryParse` line ends in a doubled semicolon. The assignment into `_gameInfos` casts `nextGameInfo` to `GameInfo`, which probably already has that type given how it is used.

The need is purely naming and tidiness, so I rename rather than restructure. The new names are `adEntry`, `commonBar`, `bigReward` and `cashSpinData`. I inline the `GameReward` temporary, drop the extra semicolon, and remove the redundant cast. I also considered folding the `is AdEntry` check and cast into a pattern match. I leave that alone so the edit stays a rename that is easy to check, and I don't have to confirm which C# language version the project targets.

Edge cases matter only insofar as behaviour must not shift. The null check on the reward still returns early without popping the window or calling `_doWhenCashSpinClosed`. The `isDoubleReward` parse still gives false for non-integer text. The bars are still created only when `CommonBars` is null, with panel depth 4 and the back-button handler wired. Dropping the `(GameInfo)` cast is only safe if `nextGameInfo` is already a `GameInfo` or implicitly converts to it. I need to confirm its declared type before removing the cast, because a base-class or `object`-typed variable would either fail to compile or change meaning.

The same cleanup fits sibling windows. In the big-reward item loop, `obj` becomes `rewardItem`. In the starter spin, `number` becomes `coins`. No callers change because only locals and lambda parameters are renamed. There is nothing new for a test to assert. Existing behaviour around the cash-spin close callback is worth pinning down if it is covered at all: a null reward leaves the map open, an integer `big_reward` yields true, and other text yields false. Otherwise, a successful compile plus a manual pass through the ad, reward and spin flows is the check.